The clip switch in the printing stage's layout code matches the border-clip case against an unreadable member, `ClipMode.n2FEC`. It should refer to that clip mode by a readable name, `Border`, so the intent is clear and the code keeps compiling against the clip-mode enum.

In the universal printing stage, the switch over `item.Clip` has a case that saves canvas state, adds a rectangle from `Extents.BaseValues.GetBoundingBox(location, Span)`, and intersects the clip. That case is labelled `ClipMode.n2FEC`, and what that name means is unclear. Judging from the "intersect with the content" comment and the bounding-box rectangle, the case is meant to be the border clip. I want the case written against a named member so the intent can be read and the switch stays tied to the enum's real values.

The plan is to add a `ClipMode` alias in the using block, pointing at `Dalronia.Xml.Css.Region2`, next to the other aliases such as `FillMode2`, and to write the case as `ClipMode.Border`. The branch body stays exactly as it is. I still need to check that `Region2` actually has a `Border` member and that no other `ClipMode` in scope makes the alias ambiguous. A test should confirm that items whose clip is `Border` still get their clip intersected with the bounding box, and that the saved state is restored afterwards.